The numeric up/down control and a few related helpers carry redundant casts, a stray doubled semicolon and a hard-coded memo limit. This noise makes the code harder to read and review. The goal is to tidy them up without changing any behaviour.

The `Value` setter clamps to `MinValue`, stores `txtValue` and sets `ValueProperty` with an explicit `(Int32)` cast. It then updates `ValueBox.Text`. The up and down button handlers add or subtract `(Int32)1`. If `value` is already `Int32`, as it probably is, both casts are noise. An integer literal is `Int32` on its own, so the arithmetic is the same. The main risk is `SetValue`. It takes `object`, so the boxed runtime type must match the type `ValueProperty` was registered with. Before I drop that cast, I need to confirm that the setter's `value` really is `Int32` and not a wider type. If it were wider, the dependency property would reject the value.

The same cleanup applies in the related files. I'll remove the redundant `DependencyObject` casts and the extra parentheses in the visual-tree search, and the doubled semicolon after the dialog result. The literal 4 in the memo buffering becomes the named limit, so the add path and the promote path cannot drift apart. A test should check four things:
- the up and down buttons still step by exactly one;
- the value still clamps at `MinValue`;
- `ValueBox.Text` still matches the value;
- `ValueChanged` still fires from the setter.